The eel enemy's warp and re-entry code uses the misspelled word "Renter" where it means "Reenter". This shows up in the enemy's private fields and in the public settings field WarpRenterOppositeSide, which designers and setup helpers set when configuring warping eels. It reads as "renter" and makes the warp logic harder to follow and to search for. The spelling should be corrected to "Reenter" wherever it appears, in the settings and in the eel's own state, with no change to how eels spawn, warp or leave the screen.

The eel enemy keeps three pieces of state for re-entering the screen. The first is an int counting warps. It is zeroed at spawn and set to int.MaxValue by SetIdle so the limit check fails. The second is a Vector3 spawn point, seeded from transform.position. The third is a Vector3 rotation, saved from the euler angles after the random initial rotation. All three carry the "Renter" prefix, and so does the settings flag WarpRenterOppositeSide. The spawn point is also used at spawn to compute InitialDirToButtercup. During warping the code compares the counter against 5, adds a shift toward Buttercup, and when the opposite-side flag is on it mirrors the spawn point on x or y and rotates the eel 180 degrees. Then it moves the eel and saves the new position as the base for the next warp.

Nothing here misbehaves. The problem is naming: "Renter" is a typo for "Reenter", and the XML comment above the counter already talks about warps back onto the screen. I want to rename the counter, the spawn point and the rotation properties to ReenterCount, ReenterSpawnPoint and ReenterRotation. I also want to rename the settings field to WarpReenterOppositeSide.

The private members are safe to rename locally. The settings field is public, so every reference has to move with it. In the settings file that means the field declaration and the two extension helpers that assign it from their reenterOppositeSide parameter. That parameter was already spelled correctly, which suggests the typo is confined to these identifiers. I won't keep an obsolete alias for the old name. A duplicate field would only invite both spellings to stay in use.

One risk worth checking is serialization. The settings class looks like plain public fields, so if any of these settings are serialized by field name, a stored WarpRenterOppositeSide value could silently fall back to its default of false after the rename. I need to look at how these settings are created. If they are all built in code through the helper extensions, there is nothing to migrate. If any are stored assets, I'd need a rename-preserving attribute, or I'd have to re-save them. I also need to search the rest of the project for other uses of WarpRenterOppositeSide and fix them in the same change so it compiles.

While I'm in the settings file, I'll also rename the SuperSoldier parameter recupeTime to recuperateTime. The assignment then reads value.recuperateTime = recuperateTime, which resolves correctly because the target is qualified with value. Separately, the slideshow has redundant (Vector3) casts on values that are already Vector3. Dropping them is a harmless cleanup that doesn't change behaviour.

This is a pure rename, so tests should pin down that behaviour is identical. An eel configured to warp with re-entry on the opposite side should still mirror its spawn point and turn 180 degrees. It should warp at most five times before DeactivateSpawn. After SetIdle it should never warp again, because the counter is int.MaxValue. It should also still build from the settings helpers with the opposite-side option set as before. A compile across the project is the main check that no reference to the old names is left.